The game controller and a few neighbouring classes (the warehouse initialisation helpers, the user web calls) carry XML summary comments that read like loose prose about game rules. They restate what the method names already say, are phrased inconsistently, and will drift as the code changes, so they mislead more than they help. I'd like these summaries gone so the code speaks for itself. Where a comment records a rule a reader could not get from the name alone, keep that rule as an ordinary comment. Behaviour must not change at all.

Right now almost every notable method in GameController has a triple-slash summary: Start, ShowLoginFail, StartGame, RefreshMapFarms, RefreshEarnings, EarnOffline, RefreshPremiumResearches, ResetQuestProgress, RefreshAchievementProgress, SetNewChallenge, RefreshChallenge, ShowEvolutionLoading and ShowArcaneLoading, plus the class itself. Most of them just narrate the body in game terms. "The premium researches at the levels the player's cards give" says no more than RefreshPremiumResearches. "Logs in as the player this device played with, else registers a new one" is what the first lines of Start already show with USER_KEY read from PlayerPrefs.

These comments cause trouble in three ways. They sit in the doc-comment slot, so IDE tooltips present them as the contract, yet they are written as descriptions and not as contracts. They also restate details that can quietly go stale. The summary on RefreshEarnings, for example, names the infinity seeds and the video power-up, which matches the current formula with infinitySeedBonus and VIDEO_POWER_UP_MULTIPLIER, but it will go wrong the moment another multiplier is added. And they are uneven: some methods have one, others such as the helper that checks tutorialProgress against TUTORIAL_DONE do not.

I could rewrite each summary as a proper API doc, but that keeps the duplication and the maintenance load. Instead I'll delete them outright. EarnOffline is the one exception. Its note says the silos hold what the farms earn while the game is closed, up to their total duration. That cap is a domain rule that neither the method name nor a quick read of the server timestamp handling makes obvious. So I'll keep that sentence, word for word, as a plain // comment: it stays visible to readers but no longer claims to be API documentation. Across the file, only comments change. Signatures, bodies and the section divider comments stay exactly as they are.

The same cleanup runs through the related files so the codebase stays consistent. TaskInitWarehouses loses its class summary and the one on InitQuestGroupsWarehouse. In the user calls file, LoginCall, CallUserFillWarehouse, CallUserConvertResource and CallCheckLink lose theirs. A few of those carry facts worth a second look before deletion. One is the note that CallCheckLink fails with SocialNetworkLinkDoesNotExist when no player is linked. Another is the note that a quest with no server state falls back to its template as not completed. If any caller relies on reading that, I should probably move it next to the handling code or accept that the code itself is the record. Several more files change too, and I'll apply the same rule there: drop the summary unless it records a rule the code does not make plain.

One edge case is the build. If any of these assemblies generates an XML documentation file with missing-doc warnings turned on, removing summaries from public members like StartGame, SetNewChallenge or the WebCall classes could produce CS1591 warnings. If warnings are treated as errors, the build could fail. I still need to check the project settings. The private methods are unaffected either way.

There is no runtime behaviour to test, since nothing executable changes. The check is that everything compiles without new warnings. The existing tests, if any, should pass unchanged, in particular around login, offline earnings and challenge selection. A quick review should confirm that the only surviving explanatory text in GameController is the offline silo note, now as a regular comment.